The list serialization in GC_Show_GiftRewardInfo_Msg, and in the other GC_* messages that share its shape, uses names like ____clubGiftRewardListSize and ___clubGiftRewardList. They are hard to read and easy to confuse with the clubGiftRewardList field itself. I want these loops to read cleanly so the code is easier to review and maintain. Wire format and behaviour must not change at all.

The Read path reads a 32-bit count with readInt. It then loops that many times, building a ClubGiftRewardBean each time, calling Read on it and appending it to clubGiftRewardList. A count of zero or less gives no iterations. The Write path writes clubGiftRewardList.Count as an int, then calls Write on each element by index. The only trouble is the locals: a count with four leading underscores and an element with three, both named after the field. That makes every line look like it touches the field. I'll rename the count to clubGiftRewardListSize and the element to item. I'm not switching to foreach or otherwise restructuring the loops, because the same template appears across many message classes and I want them to stay uniform and trivially comparable.

Each loop sits in its own brace block, so item and the size name stay local. They can't clash with each other or with the field. Nothing else in the method changes, including the optionalSize handling that follows. I'll make the same rename in the sibling messages: GC_Search_Club_Msg, GC_Show_Ballot_Msg, GC_Show_Activity_Msg, the PvP and PvE hero messages, GC_Show_Club_Rank_Msg and probably others. A round-trip test should pin down byte-identical output from Write and equal lists after Read, including the empty-list case.